When several dice tray specs are passed to the dice tray factory, all the trays end up on one shared entity. They should each get an entity of their own, with their own viewport and slots. Two trays on one entity can't be told apart, so the game can only use the first tray. A test should guard this.

Right now DiceTrayFactory.CreateDiceTray calls entityManager.CreateEntity once, before it loops over the specs. Every DiceTraySpec then hangs its components on that one entity. With two specs, say "DiceTray1" and "DiceTray2", both DiceTrayComponents and both viewports go onto the same entity. Any system that expects a tray per entity will probably see only one of them, or get them mixed up. The fix is to move the entity creation inside the foreach, so each spec gets a new entity. Keeping one entity and adding some kind of index to tell the components apart would be more awkward than the one-entity-per-tray model the loop already suggests.

I'll add a test to the DiceRoller tests that builds two specs with distinct names, five slots and stacked viewports at different ViewportY values, then runs the factory on a fresh DiceRollerEntityManager. It should check that the DiceTrayComponent ids come back as "DiceTray1" and "DiceTray2" in order. It should also check that exactly two distinct entities hold a DiceTrayComponent, which is the assertion that pins down the bug. Callers that might rely on the single shared entity still need a look.